The digital ordering checkout activity carries conversion noise that makes the code harder to read. A Convert.ToInt32 call wraps a value that is already an integer. A string is called .ToString() again, twice in each of two payment paths. A cast wraps a factory result that is already of the cast-to type. None of these changes behaviour, but they obscure intent and draw IDE and analyzer warnings. The checkout code should read cleanly, without redundant conversions or casts. The time picker, in-app payment, Android Pay and wallet fragment setup must keep working exactly as they do now.

In this activity the time picker is built by passing Convert.ToInt32(currentTime.Hours) and Convert.ToInt32(currentTime.Minutes) to AdvancedTimePickerFragment.NewInstance. If currentTime is a TimeSpan, as it probably is, Hours and Minutes are already int, so the conversion does nothing. Both order payment calls, order?.Pay for InApp and CurrentOrder.Pay for AndroidPay, build the address detail argument as string.IsNullOrEmpty(_addressDetailsInput.Text.ToString()) ? null : _addressDetailsInput.Text.ToString(). In the Xamarin binding, EditText.Text is exposed as a string, so calling ToString on it adds nothing. The wallet fragment result is also cast to SupportWalletFragment even though SupportWalletFragment.NewInstance presumably returns that type already.

I am removing these wrappers in place and not restructuring anything. I could pull the address expression into a local or a helper, since it appears twice. But this is a cleanup pass, and dropping the extra calls keeps the edit small and the intent obvious. The null-or-empty check stays, so an empty address field still sends null to Pay and a filled one still sends its text.

One edge case matters. If Text were ever null, the old .ToString() would throw a NullReferenceException, while string.IsNullOrEmpty on the plain property handles null and yields null. The new behaviour is at least as tolerant. I still need to confirm that Text is string and not ICharSequence in the binding in use. I also need to confirm the return type of NewInstance, because if it returns a base Fragment, the later uses of walletFragment would fail to compile without the cast. A build settles both. A quick manual run of both payment paths, with an empty and a filled address, should show Pay getting null and the text respectively. Opening the time picker should show the current hour and minute.